For branches other than "0000", the voucher number list filters the second source by the destination branch. It should filter that source by the owning branch. As it stands, vouchers that belong to the current branch are missing and other branches' vouchers can appear.

Today, when curBranchNo is not "0000", the method takes the results of imVoucherNoPQueryable(query) and imVoucherNoIQueryable(query) and filters both on d_branch_no == curBranchNo before the Union and ToList. For the P source that is right. For the I source, the relevant column is probably branch_no, the branch that issued or owns the voucher, not d_branch_no. Using d_branch_no there gives the wrong set of vouchers. I'll change only the I-side predicate to branch_no == curBranchNo and update the comment so it says the two sources match on different columns.

The "0000" branch path is a separate code path, and I leave it untouched. The Union still removes duplicates. A test should seed I-source rows where branch_no and d_branch_no differ. It should then assert that, for a non-"0000" branch, rows appear when branch_no matches and are left out when only d_branch_no matches. P-source behaviour should stay as it is.